The Horse script has clumsy local-variable handling that makes it harder to read. A target position is declared with a throwaway default and then immediately overwritten. A separate integer exists only to hold zero for the height. An index is declared far from the loop that uses it. Tidy these up so the code reads plainly, with behaviour unchanged.

In the per-frame update, _targetPos is first set to default(Vector3) and then assigned currentTarget.position on the next line, so the default is dead. Further down, an int y = 0 exists only to be written into _pos.y, which pins the horse to world height 0 every frame. In pickNewTarget, targetId is declared at the top of the method although it is only used inside the while loop. I want each of these variables to be initialised where it is declared and scoped to where it is used. Writing 0 directly into _pos.y gives the same float result as assigning the int, so the pinning is unchanged.

This is purely a readability cleanup. I am deliberately not touching the target-selection logic in pickNewTarget. The comments there note that the loop never ends when there is at most one "Target" and it is already current, and that it throws when there are none. Changing that is a separate behavioural decision. A test, if any, should only confirm that the horse still moves toward its target, stays at height 0, and picks a different target, just as before.